The config row wrappers in Beyond.Cfg can't be extended. The weapon types (WeaponBasicData, WeaponExpItemData, WeaponUpgradeTemplateSumList, WeaponUpgradeDetailList) and many other wrappers elsewhere are sealed single declarations. We want to add helpers or derived members to them in separate source files, leaving these files alone, so that hand-written additions live apart from the config views and don't get tangled with them.

Each of these structs is declared once as a plain struct implementing IBeanWrapper. It holds a private Bean m_bean, here pinned at offset 0 under an explicit layout. C# won't let another file add members to a struct unless every declaration of it carries the partial modifier. So the fix is to mark each wrapper partial and leave its body as it is. I'd rather do that than write extension methods or side helper classes. Members added through a partial declaration can use the private m_bean directly, and extension methods can't.

Making a type partial changes nothing in how it compiles on its own. That holds here because I add no fields, so the explicit layout and the offset-0 Bean stay exactly as they are. Any later partial part has to add methods or properties only. If it added a field, it would need its own FieldOffset and could break the one-field layout this file documents. The same keyword change needs to go onto the sibling wrappers in other files, such as SystemJumpData, the TowerDefense types, GemRecastData and the weapon breakthrough and talent lists. A build is the real check. No behaviour test is needed beyond confirming that a second partial declaration compiles and can read m_bean.